When the server rejects a connection because the remote IP is not in the allowed list, it should send the client a NotValidIP acknowledge before closing the socket. Right now the rejection packet apparently never reaches the rejected client, so the client cannot tell why it was dropped.

In the accept callback, a client whose IP fails the allowRemoteIp check gets an else branch. That branch calls SendData with a NotValidIP acknowledge packet, then closes the local remoteSock. SendData probably writes through the instance's WorkingStream and this.remoteSock, not through the local stream and socket just accepted. So the packet goes to a previous connection or nowhere, or it throws. Any exception is swallowed by the catch, which writes "Ошибка в AcceptTcpClientCallback".

The smallest fix is to point this.remoteSock and WorkingStream at the accepted socket and stream before calling SendData. An overload of SendData that takes a stream would be cleaner. But SendData probably applies the connection's compression, encryption and hashing settings, so I'd rather reuse it than duplicate that logic. One catch: assigning the fields replaces state a live connection might be using, so I still need to check whether this instance can hold an existing session when a rejected client arrives. A test should connect from an IP that is not whitelisted and check that a NotValidIP acknowledge frame arrives before the connection closes.